Some of the tray-icon and window-toggle code stores a value in a throwaway local with an unclear, misspelled name (isExit, visibil) and then tests it on the next line. This makes simple checks harder to read. The wanted outcome is clearer code that behaves exactly as before.

The NotifyIconPath setter saves File.Exists(_notifyIconPath) into isExit and then branches on it to load the icon. The toggle handler does the same thing twice. It copies Application.Current.Windows.Count into windowsCount and returns when the count is at least 2. It also copies App.CurrentMainWindow.Visibility into visibil and collapses the window only when the value is Visible. Each local is read exactly once, right after it is assigned, and the names mislead more than they explain. I plan to inline each expression into its condition. Giving the locals better names would also work, but for single-use reads inlining is the cleaner fix.

Each expression is still evaluated once, at the same point and in the same order. The >= 2 threshold stays the same, and so does the Visible versus Hidden/Collapsed handling, so there is no edge case to work through. I'm doing the same kind of tidy-up in the broadcast and IP video monitor setting code. A test would only need to confirm that behaviour is unchanged: the icon loads only when the file exists, the toggle is ignored when two or more windows are open, and Visible goes to Collapsed while any other state goes to Visible.